Callers of the geometry enums refer to members under several spellings: Extrusion, Sweep, Blend, CompoundSolid, Profile, Path, Start, FirstSection, End, SecondSection, Line, LINE, Circle, Arc, ARC. Today only the lowercase names exist, so those references fail to compile. Every spelling should work and mean the same value.

Today ESolidType, ESweepElem, ESectionPosition and EContElemType each declare only lowercase members. ESolidType has extrusion through compound, ESweepElem has profile and path, ESectionPosition has start and end, and EContElemType has contour, line, circle and arc. The first value of each is set explicitly to zero, and the rest are implicit. Code elsewhere in the project probably uses other names, such as ESectionPosition.FirstSection or EContElemType.ARC. Those don't resolve. I could rename every caller to one spelling, but the spellings are scattered across files I would have to hunt down. Adding aliases inside the enums is the smaller change, and it keeps stored integer values unchanged. Each alias is assigned from the existing member, so it can never drift, and the original members keep their order and values.

One edge case: ToString on a value with several names may return any of them. Any code that formats these enums or parses them by name still needs a look. A short comment explains why the duplicates exist. A test should assert that every alias casts to the same integer as its lowercase counterpart, for example FirstSection equals start and SecondSection equals end.